The character card's ability panel shows no real type, skill turns, skill target or power. A player opening the Cleric card, or a character from the battle pause screen, should see the type as a word ("Recovery", "Attack") and the skill's cooldown and target as text such as "4 turns" and "Front". The power should read as a percentage.

Today the card builder fills CharAbillty and its costume panel. It never builds CharAbilltyInfo under _objectAbilltyInfo or CharAbilltySkillInfo under _objectSkillInfo, so the card has no exp rate, power or skill labels to write into. I'll add both panels. The info panel's _objectCharExpRate gets its labels through Labels. The skill info's _objectSort gets a filled ChildLabelSort, because that panel arranges its labels by sorting them. The type names can't show while the viewers are given empty `new string[4]` arrays, so those move to a shared Kit.TypeNames and TypeColors, indexed as type - 1. The skill target text is also off by one: SkillTargetSearchType started at 0, but _searchType values and the target texts begin at 1. I'll make STST_FIRST = 1.

Tests should check that the level-1 Cleric card reads "Recovery", "4 turns", "Front" and "50%". In battle pause, the simple window should read "Attack" and "4 turns Front".